Several parser actions spell out a type in their null fallback, such as default(List<StatementPlSqlDetails>). That type can drift from the real type of the subquery or factoring output, which breaks the build or misleads readers. The fallbacks should follow the real types, and parsing behaviour should stay the same.

In query_partition_clause, two actions call AddStatementToExpressionDetails on _retval.expLinks. One passes sfc.subqueryFactoringStatements. The other passes s.subQueryOutput, before RIGHT_PAREN is matched. Each call falls back to default(List<StatementPlSqlDetails>) when the rule return is null. That named type is a second copy of information the conditional already has. Similar actions elsewhere pass subQueryOutput with fallbacks typed SQLStatement in one place and PlSqlExpressionDetails in another. So the spelled-out types are probably out of step with what the properties really hold. If the property type changes, the fallback either fails to compile or keeps quietly naming the wrong type.

Correcting each type by hand would only set up the next mismatch. A bare default takes its type from the other branch, so it always matches the property. When the return is null, the call still gets null or the default value, as before. The backtracking guards and the order of the calls stay as they are. A test should parse a partition clause containing a subquery, with and without a WITH clause. It should check that the factored statements come first, then the main output, and that a failed subrule adds nothing and throws nothing.